The Devart.Common.Entity type-mapping and connection code is full of redundant casts. Expressions like `(BaseTypeMapping) this`, `(Type) null` and `(SqlConnectionWrapper) null` appear where the compiler already knows the type. They add noise and make the mapping classes harder to read. The code should read as plain C# with identical behaviour.

In this mapping class, the three clone overrides `CloneWithParameters`, `CloneWithStoreType` and `CloneWithValueConverter` each return `this`, cast explicitly to `BaseTypeMapping`. Their declared return type is already `BaseTypeMapping`, and the class presumably derives from it, so the cast does nothing. The same holds in the `PrimitiveTypeKind` setter, where `this.clrType == (Type) null` compares against null cast to `Type`. I'm removing the casts.

For the null check there is one subtlety: `Type` defines its own `==` operator. Writing `this.clrType == null` still binds to the same `Type` operator overload, so the comparison is unchanged. I'm keeping the `==` form rather than switching to `is null`, because `is null` would skip that operator, even though it would make no practical difference here.

The sibling `DbTypeMapping` clone methods, which cast a freshly built `new DbTypeMapping(...)`, get the same cleanup. So do the `Dispose` assignments of null to `connectionAdapter` and `InternalTransaction`.

Nothing about runtime behaviour should change. A successful build plus the existing type-mapping tests is enough coverage.